The book form opened from a GSI file in book mode can take known coordinates either from a text file or from the points already in the current job, but no test covers either path. I want one that reads a semicolon-separated file giving station 100 and point 101 (one line with a description), then takes point 102 from the job. After each step the book's station and points should be marked as known and carry the right coordinates and description, so a regression in either import is caught.

The helper Libretto always starts by calling Host(), then queues the steps that pick the GSI file in book mode and run whatever follows on the book form. That suits tests that need nothing in the job beforehand. Here, though, point 102 has to exist in the job before the book form asks for it, so the test must call Host() first, add the point through CadHost.Host.Documento.GetPuntiTopo.AddNewPoint(), and only then open the book. If Libretto calls Host() again, the new host probably starts with a fresh document and the seeded point is gone. So Libretto should reuse the window the test already has, If(Finestra, Host()), and build a new one only when none exists. I still need to check that Finestra is the field Host() fills and that nothing clears it between tests, or one test's host would carry over into the next.

The alternative would be a separate overload of Libretto, or a parameter that skips the host setup. Reusing Finestra is smaller and keeps every existing caller unchanged, because each of them starts with no host and still gets a new one.

The test writes a temporary file with two lines: "100;1000;2000;100" and "101;1035.36;2035.36;99.9;casa". It opens rilievo16.gsi and chooses LeggeDaFileToolStripMenuItem. On frmImpFileTesto it selects the file, sets op_sep2 for the semicolon and goes on, then confirms. A small guarda wrapper, run on frm_leggeFileLibretto, records VarGlobal.FieldBook(0) before its action. That snapshot holds TipoStazione and CoordinateStazione.x, and for the first two points TipoPunto, CoordinatePunto(k).y and InfoPunto. The book then reads from the job via LeggeDaLavoroPresenteToolStripMenuItem, the state is captured again, and the test leaves with EsceToolStripMenuItem, answering Yes.

The edge case worth pinning is that the file leaves the second point (102) untouched: type 0, north 0 and no description. The job read must then fill 102 without disturbing 101's file values or its "casa" description. The expected snapshots are "2 1000 2/2035.36/casa,0/0/" after the file and "2 1000 2/2035.36/casa,2/1990.7/" after the job. Here 2 stands for known, 1000 is the station's east, and 2035.36 and 1990.7 are the norths. Comparing formatted strings assumes doubles print with a dot decimal separator. That probably holds under the test culture, but I should confirm it.